Dispatch tasks carry a specification, but it is stored only as a bare numeric id. That means screens and queries cannot show the specification's code or name without a separate lookup. The task also does not expose which process segment it belongs to. On top of that, there is no place to record whether a dispatch task has been merged, or how it is associated with other tasks, both now and before a change. We want dispatch tasks to show specification code and name and the segment name directly. We also want them to keep a merge status and current and previous association modes.

Today DispatchTask declares SpecificationId as a plain Property<double?>, registered with P<DispatchTask>.Register, under the label "规格". The framework therefore treats it as an ordinary nullable number. It has no relationship to the Specification entity, so nothing can navigate from a task to its specification. That is the root of the missing code and name. Once the id becomes a real reference, view properties can follow it the same way the other references in this framework are followed.

I will turn SpecificationIdProperty into an IRefIdProperty registered with RegisterRefId and ReferenceType.Normal. The public type stays double?, and get and set go through GetRefNullableId and SetRefNullableId, so callers that assign the id keep compiling. I will pair it with a RefEntityProperty<Specification> named Specification, built the same way ProductSpecificationDetail does. The id stays nullable because existing tasks may have no specification, and the getter has to cast GetRefNullableId back to double?.

With the reference in place, I add read-only view properties through RegisterView. SpecificationCode and SpecificationName come from Specification.Code and Specification.Name. ProcessSegmentName comes from Process.Segment.Name, which assumes DispatchTask already has a Process reference and that Process has a Segment; I still need to confirm both paths resolve. I prefer view properties over copied columns so that renaming a specification never leaves stale text on a task.

I also add stored properties MergedStatus (non-nullable), Associated and OldAssociated (both Associated?), each with its Chinese label. The MergedStatus and Associated enums have to exist. The table mapping, or a migration, needs new columns for these three and must keep the specification id column name unchanged. UI view configs will probably want the new columns too.

A test should cover four things. First, save a task with a specification and read back its code and name. Second, a null SpecificationId should leave the view fields null. Third, ProcessSegmentName should resolve through the process. Fourth, MergedStatus, Associated and OldAssociated should survive a round trip.